Several methods in CameraMethods have meaningless parameter names. raise_OnImageCapture takes value0 and value1, and the virtual Dispose takes t. Callers and overriders cannot tell what the arguments mean. These parameters should have descriptive names, while signatures and behavior stay exactly as they are.

Today raise_OnImageCapture(int value0, byte[] value1) copies imageCaptureHandlers to a local, checks it for null, and invokes it with both values. The protected virtual Dispose(bool t) calls DisposeCore when t is true and takes the else branch otherwise. The names carry no meaning. The int is a size and the byte array is the captured image data, so I'll call them dwSize and abData. That fits the Win32-style naming the project's interop declarations appear to be moving toward, such as dwMilliseconds for Sleep. The Dispose flag becomes disposing, which matches the standard dispose pattern that overriders expect.

Only the names and their uses in the bodies change. The types, the MarshalAs(UnmanagedType.U1) attribute, the SpecialName attribute, and the local-copy null check all stay as they are. Positional callers are unaffected. Named-argument call sites or overrides that reuse the old names probably need a look. A test should pin down that the handler still receives the same size and buffer, and that Dispose(true) still reaches DisposeCore.